At heads-up sit & go tables, a seat's stack, its win and deduct pop-ups, the pot, and the bet chips each need to read in tournament money (bets in chips). Today they decide this from a daily-quest game-kind value rather than the table's client kind, so they can disagree. The sit-and-go selection also uses a bare 100.

UserBase (the chip label, ReturnMoney and DeductMoney) and PotMoney pick tournament formatting, and BetChip picks CHIP, when `Define.BITGAMETOURNA` holds or when `Define.BITGAMEKIND` matches `DailyQuestDefine.E_GameKind.SitAndGo`. That ties table display to a quest enum whose value probably does not match the heads-up sit & go client kind. Separately, `E_SELECT_GAME.TOURNAMENT` is the literal 100 instead of the sit-and-go client-type constant. I want these kinds defined in terms of `FPDefine_T.MD_CLIENTTYPE_SITNGO_HO` and `FPDefine.MD_CLIENTTYPE_SITGO`, so they follow the protocol definitions.

The names PotMoney and BetChip use, hash_Low and Gun8, are unclear. I take both as the same heads-up kind, so the pot and bets read in the same money as the seats. The tournament check stays in front, so tournament tables are unaffected. Changing TOURNAMENT from 100 may change what gets sent, so every caller of `E_SELECT_GAME.TOURNAMENT` still needs a look. A test should check that the heads-up kind gives tournament money for stack, pot, win and deduct text and CHIP for bets, and that ordinary kinds stay in-game money.